When one of these storage model objects goes through WCF serialization, the receiving side can end up with different "Modify_" change flags than the sender set. If a value field arrives after its flag, the value's setter raises the flag again, so a flag the caller deliberately cleared comes back as true. Updates on the server then write columns the client never meant to touch. The flags the sender sends should survive the round trip exactly. This holds in this model and in the sibling models that share the same flag pattern.

Each persisted field in this model has a companion Boolean such as Modify_SHOPROYALTY_ID, Modify_STARTDATE or Modify_PROPERTY_FEE. Its summary says it describes whether the field changed. Every one of those flags is marked with a plain [DataMember]. The value properties are probably plain data members too; I still need to confirm that in this file. With no explicit Order, DataContractSerializer writes and reads members alphabetically. So the flags sit in the middle of the stream, and where each one falls depends on how its name compares with the value names around it.

That ordering is the bug. In a sibling model, a comment on the STAFF_ID setter already says it. Members that sort after "Modify_" are deserialized after their flags, and a non-null value re-raises Modify_STAFF_ID when it arrives. This model probably follows the same pattern, with setters that raise the matching flag whenever the value changes. Fields here such as STARTDATE, SETTLEMENT_MODES, SHOPROYALTY_STATE, RENTFEE and SERVERPARTSHOP_NAME likely sort after the flags. For those, the deserialized flag is overwritten by the setter's side effect. Fields that sort earlier, such as BUSINESS_TYPE or ENDDATE, happen to work, and only because of how their names compare. That makes the flaw easy to miss.

I want the flags to be read after every value member, so the transmitted flag is the last word. Giving each flag [DataMember(Order = 1)] does that. Members without an Order are placed first, and ordered members follow. The values keep their current relative order, the flags move to the end, and the flags still sort alphabetically among themselves. I considered two other approaches. One is to suppress the setter side effect during deserialization with an OnDeserializing hook or a guard field, but that adds state to every generated model. The other is to move the flags onto backing fields, which changes the members the contract exposes. Changing only the attribute on the flags keeps the property names and types as they are and doesn't need the setters touched.

The fix has to be applied consistently. Sibling models use the same pattern, including ones written with [System.Runtime.Serialization.DataMember] and ones with hand-written bool getters. The same change goes on their flags too, and the outdated STAFF_ID comment should be rewritten to describe the new behaviour. Other models probably need it as well, so I'll search the project for every Modify_ member carrying an unordered DataMember.

This changes the XML element order on the wire. DataContractSerializer is order-sensitive, so any client proxy generated from the old contract probably needs regenerating, and client and server should ship together. I also need to check whether any of these classes inherit data members from a base contract. Base members are serialized first regardless of Order, so if any exist, their interaction with the flags needs a look.

A test should serialize an instance where a value is set but its flag is then explicitly cleared, deserialize it, and assert the flag is still false. It should use a field that sorts after "Modify_", such as STARTDATE or RENTFEE. The test should also cover the reverse: a set flag and a non-null value stay true, and a null value with a true flag keeps the flag true. A fast check that reflects over every Modify_ property in the models and asserts each carries Order = 1 would stop a newly generated model from bringing the problem back.